The number-to-string helpers format fractional values wrongly. A value like 1.05 comes out as "1.5" because the leading zero of the hundredths is lost, and values like 0.29 can lose a hundredth to floating-point error. The fractional digits should show the value correctly.

Both helpers split the value by truncating. floatPart is (int)data, and subFloatPart is (int)((data - floatPart) * 100). Then subFloatPart.ToString() is used with no padding. When the hundredths are below 10, the zero is dropped. For 1.05 the first helper gives "1.5", and the second helper, which takes Substring(0, 1), also gives "1.5" instead of "1.0". The truncating cast also turns products like 28.999… into 28.

I plan to round once to a whole count of hundredths with Math.Round((double)data * 100) and hold it in a long. The integer and fractional parts then come from integer division and modulo by 100, and the fraction is formatted with "00". This keeps both parts consistent, so 1.999 becomes 2 and 00, not 1 and 100. Math.Round uses banker's rounding at exact .5 hundredths. Negative inputs give negative remainders that format as "-05", which probably still needs a look. Tests should cover 1.05, 0.29, 1.999 and whole numbers in both helpers.